The trigger handlers in love_men, and in a few other scripts that do the same thing, cast the collider to Component on every comparison before reading its game object's tag. The cast does nothing, because Collider is already a Component, and it clutters every branch that picks a scene or toggles the dialogue. The tag checks should read plainly, and behaviour on entering or leaving each zone must stay exactly the same.

In love_men, OnTriggerEnter checks the other collider's game object tag against "a" through "f". Most tags load a level, such as loveB, loveC, loveG, loveB3 or loveB2. Tag "c" instead turns on the dialogue and menu objects and sets the GUIText to "Hi!". OnTriggerExit hides those objects again when leaving zone "c". Every one of these comparisons goes through ((Component)objetInfo).gameObject.tag. Collider derives from Component, so gameObject is reachable directly and the cast is pure noise. I'll drop it and read objetInfo.gameObject.tag in each branch. The string comparisons, the tag order and the bodies stay as they are. The comments about conv and convers are unaffected.

I'm deliberately not switching to CompareTag or collapsing the chain into a switch or else-if. Either would be a separate behavioural or stylistic change that I'd want to review on its own. The same pattern appears in marche and MirZoneLoader, where the latter also spells out the UnityEngine namespace in the cast, so I'll clean those up together. A rough search for other "(Component)" casts on trigger arguments is probably worth doing.

There's no logic change, so checking comes down to the project still compiling, plus a quick play-through. Entering each tagged zone should load the same scene, and zone "c" should still show "Hi!" on entry and hide the dialogue and menu on exit.